Under concurrent requests the Ishop instance pool misbehaves. Two requests can take the same instance, and an instance that a request refused can stay in the pool when it should leave it. Calls on a busy site need to be served correctly, and a test should prove it.

Today `getNextInstance` checks `isIshopBusy` and then sets it without a lock, so two requests can claim the same instance. A new instance is numbered `Instances.Count`, but removal uses `RemoveAt(i)`, where `i` is an instance number, not a position. Once one instance is removed, numbers can repeat and the wrong entry can be dropped. The status page also walks the collection while other threads change it. I'll lock the collection, hand out numbers with `Interlocked.Increment` so no number is reused, and look up and remove instances by `InstanceNum`.

For the test I'll extend the case where every call answers "Ini file is corrupted !". It fires 400 `page` calls with a parallelism of 16 and raises `ThreadPool.SetMinThreads` so the calls really overlap. Each answer must match, and the status must show no instance rows (`<tr>`), since each refused instance has to leave the pool. The `Site` helper also has to drop cookies, because ASP.NET runs the requests of one session one at a time.